The unit-conversion test that builds the same assembly block once in inches and once in millimetres is hard to read. Its variables carry numeric suffixes, such as the block ids, the two extents, the two block records and even the single transaction. A reader has to trace back to the CreateBlock calls to learn which one is the inch block and which is the mm block. The test should read clearly, with each name saying which unit it belongs to, so the corner comparisons can be checked at a glance. Its behaviour and results must stay exactly as they are.

The test calls AsmDefEditorACADVM.CreateBlock twice on the same definition data, first with lUnit.Inch and then with lUnit.Mm. It stores the ids as blockid0 and blockid1. Inside one transaction, named tr0, it opens each BlockTableRecord as btr0 and btr1 and reads their Units into btrUnits0 and btrUnits1. It walks each block's entities and writes each entity's Bounds into entities0 or entities1. It then checks that no corner distance to _ZeroPoint is zero, and compares the six corner coordinates through MMperINCH within DELTA. Nothing is wrong with what it does. The trouble is that the suffixes 0 and 1 carry the whole meaning of inch versus mm, and the only places that tell you so are the order of the CreateBlock calls and the "get generated bar" comments.

This matters most in the final comparisons. There, a line such as entities0.MinPoint.X against entities1.MinPoint.X * MMperINCH forces the reader to remember that 0 means inch and 1 means mm before they can judge whether the factor sits on the right side. With unit-bearing names the reader can check each comparison on its own. I am not changing the comparison logic itself here, so the factor and tolerance stay as they are.

I use inchBlockId and mmBlockId, inchBlock and mmBlock, inchUnits and mmUnits, and inchExtents and mmExtents. The transaction becomes simply tr, since there is only one and a suffix suggests a second that doesn't exist. "Extents" fits better than "entities" for the Extents3d values, because they hold bounds, not entities. I could restructure instead, for example by pulling the two nearly identical loops into a helper that returns an Extents3d. That would change control flow, because each loop returns "bounds has no value" straight out of the test method. A pure rename keeps every statement in place and is trivially reviewable, which is the point of this step.

inchUnits and mmUnits look unused after they are assigned. I still keep them under new names rather than deleting them. Removing them would be a separate decision, and reading Units could conceivably matter to someone debugging. The comments about Bounds being nullable and about only the last entity's bounds being compared stay as they are, because they remain accurate under the new names.

The edge case for a rename is collision and missed occurrences. I need to confirm that nothing else in the enclosing method or class already declares tr, inchExtents, mmExtents, inchBlock or similar names, which would shadow them or fail to compile. I also need to confirm that every old identifier is replaced, including in the testValues list and in all six AreEqual calls. A leftover reference to entities0 would be a compile error, so the compiler catches that. The riskier mistake is swapping inch and mm while renaming, which would still compile. So I map each old name strictly by which CreateBlock call produced it: the Inch call's id, record, units and extents all get the inch prefix.

No other file needs to change, since these are locals of one test method. For verification, the project must build and this test must return the same result as before the rename. The inch-side values must still feed the left argument of each AreEqual, and the mm-side values multiplied by MMperINCH must feed the right.